When the stored language name is French, German, Spanish or English, the language setting is passed as a bare integer: 2, 3, 4 or 1. These numbers are hard to read and easy to get wrong. The wanted outcome is named, shared values that keep the same behaviour.

Right now the code reads the language name from a global variable through GlobalVariables.GetStringValue with (int)Constants.GlobalVar.Language. It maps French, German, Spanish and English to Options.SetLanguage(2), (3), (4) and (1). Any other name falls back to Options.GetLanguageName(). Only the English branch has a comment saying the value matches Language.English = 1. The other numbers go unexplained. This is part of a wider cleanup of magic numbers into Constants. The same is happening with the notes empty-text variable index, the autosave file slot, and the autosave delays. Using the existing Constants class keeps one place for these values. I could use the Language enum the comment points to, but I'd rather stay consistent with the rest of this sweep.

The new constants must hold exactly 1 to 4, with FRENCH=2, GERMAN=3 and SPANISH=4. If any value drifts, the wrong language gets loaded. The fallback branch stays the same. A test should set each name and check what Options.GetLanguage() returns. It should also check that an unknown name still ends up in GetLanguageName().